The Fanuc FOCAS adapter no longer builds after the MQTTnet package moves to version 5. The client factory type it creates has changed, the separate client namespace is gone, and the message payload is no longer a byte array or array segment that Encoding.UTF8 can read directly. The adapter must compile against the new library and keep its MQTT behaviour exactly as it is. It must connect with the same options, subscribe to the same topics, and decode downtime-reason and skip-cycle messages into the same models. Operators still rely on these lock and unlock messages from the broker.

Today the adapter builds its MQTT client with new MqttFactory() and imports MQTTnet.Client for the options builder and client types. It reads payloads in two ways. The ApplicationMessageReceivedAsync handler calls UTF8.GetString on e.ApplicationMessage.PayloadSegment. The downtime handler and HandleSkipCycleMessage call UTF8.GetString on message.Payload before passing the text to JsonConvert.DeserializeObject for MachineLockData and SkipCycleLockInfo. In MQTTnet 5 the client factory is called MqttClientFactory, the client types live in the root MQTTnet namespace, and Payload is a ReadOnlySequence<byte> with no PayloadSegment. None of those payload reads compile any more.

I will rename the factory and drop the MQTTnet.Client import. For payloads, the library's own ConvertPayloadToString extension is a better choice than converting the sequence to an array and then decoding it. That extension handles multi-segment sequences correctly. A hand-written decode of only the first segment would silently cut off larger messages. Using the one extension in all three places also keeps decoding consistent. The extension lives in the MQTTnet namespace, so I need to check that this file already imports it. Only MQTTnet.Protocol appears in the imports I am touching.

The unused SolbeRa.Connect.Processor.Interface import also goes. The processor-side enums are being defined elsewhere (ProcessingEventType in Connector.Model, FREventType in Common.Repository), so that namespace probably no longer supplies anything this file needs. I should confirm nothing in this file still resolves through it. The options chain stays as it is: WithClientId called twice, WithTcpServer with AddressFamily.Unspecified, credentials, and WithCleanSession(false). I still need to check that each of these calls keeps the same signature in version 5.

The main edge case is an empty payload. I need to check what ConvertPayloadToString returns for a zero-length payload in this version. If it returns null, the topic comparison still runs, but the JSON deserialize will likely throw. That deserialize sits inside the existing try blocks, so I should check how their catch logs it. Non-UTF-8 bytes are decoded the same lenient way as before. Other files in the same upgrade also drop MQTTnet.Client. The adapter's trim fix for the program-ignore lists and its MachieLock "e5" lookup fix are separate from this change.

A test should publish a JSON MachineLockData and a SkipCycleLockInfo to the subscribed topics. It should assert that ReasonId, DowntimeEnteredAt, CycleTypeId, SkipCycleChangedAt and IsIgnoreStarted arrive intact. It should also check that a payload larger than one buffer segment decodes fully, and that an empty payload is logged rather than crashing the handler.